The two Base64 encoding helpers in the Engine namespace no longer build against the current UTF8StringToByteArray, whose option for appending a trailing zero now goes by a different name. They should compile again and keep producing zero-terminated UTF-8 bytes, so encoded data still decodes the same.

EncryptCompressAndEncodeUTF8StringToBase64Data and EncodeUTF8StringToBase64Data both call Utilities.UTF8StringToByteArray with the named argument nullTerminate: true. Both then return null if the result is null. The helper's parameter is probably now called addZeroCharAtEnd, so those named arguments no longer bind and the calls fail. I will switch both calls to addZeroCharAtEnd: true and leave everything else in each method as it is, including the null check. I could pass the flag by position instead, but the named form makes it clear at the call site that a zero byte is added, so I keep it.

Any other caller that still passes nullTerminate needs a look, since it would fail in the same way. A test should encode a string through these helpers and decode it again. It should include a non-ASCII string such as "héllo" and check the result matches exactly. That confirms the trailing zero is still written and is not carried into the decoded text.